Comments across the codebase still point at planning documents: requirement numbers like "Req 18.3" or "Requirement 15.2", spec section numbers, and development-plan stage and gate labels. The view model behind the inline add/edit panel for variables and API tokens is full of them. These references mean nothing to a reader who lacks those documents, and they go stale as the plan changes. I want the comments and XML doc summaries to stand on their own. They should describe what the code does without citing external requirement or plan numbers, and no behaviour should change.

In EntryPanelViewModel, many comments carry trailing tags that refer to requirement documents. The class summary says the panel validates and saves its own draft "(Requirement 12, 15.4)". The dirty-tracking snapshot fields cite "Req 18.3". Section dividers read "Add/Edit wiring (Req 15)", "Delete (Req 15.3)" and "Path navigation & clipboard (Req 15.3, 15.5)". The doc comments on OpenAddVariable, OpenAddApiToken, OpenFromSelection and TryClose cite requirement numbers. So do the comment on the conflict branch in the save path, which mentions "req 13.8", and the default-scope comment near ResolveDefaultScope. The code they annotate is fine. The tags are the only problem, because they tie the source to numbering kept in another document, and that numbering drifts.

My plan is to strip the parenthetical or trailing references and keep the rest of each sentence as it is. In most places the remaining text already explains the behaviour. One place needs care: OpenFromSelection's summary says "Routing follows Requirements 15 and 2.3:" and then lists the cases. I will shorten it to "Routing:" so the list that follows (PATH goes to the view-only path panel, an API token goes to the token editor, anything else goes to the edit panel when persistable) still reads as a complete sentence. I could instead rewrite the comments more fully or move the references into a separate traceability file. Neither is worth it here. The task is only to remove external citations, and small wording edits keep the review easy and avoid wrongly restating intent.

I also want to keep an eye on the edge cases of the text itself. Removing a tag must not leave stray punctuation or broken double dashes in the section dividers. The "Add/Edit wiring --" style of divider should stay consistent. The TryClose doc comment wraps across two lines, so I need to reflow it carefully so that "to discard unsaved changes, <c>true</c> when closed or already closed" still parses. Nothing in executable code, strings or identifiers changes.

The same cleanup covers other files. The PathDeleteFocusTarget summary cites an implementation spec section. The PathDeleteDisposition and ListDeleteDisposition summaries cite development-plan stage gates. IUndoService's summary names plan and spec documents. In the registry source, the banner doc comments mention "Stage 4" and "DevelopmentPlan.md Stage 8". Names like Stage3Banner and Stage4Banner still carry the word Stage. Renaming public constants is a different kind of change with callers to update, so I will leave them alone and fix only their comments. I should also grep the rest of the project for "Req", "Requirement", "Stage", ".md" and "§" to catch leftovers.

There is no behaviour to test. A build confirms the XML doc comments are still well-formed, and the existing tests should pass unchanged. If anything is worth pinning down, it is a simple check, even a manual grep, that no comment still refers to requirement numbers or plan documents.